The main window misbehaves in a few places. The Analyze and sort background workers set the wait cursor from their own thread. When the app runs under the .NET debugger, the cross-thread check makes that throw.

The sort worker also reorders the very list the grid is painting from while it is still being drawn. Separately, clicking a column header when the results grid has no rows crashes on a missing current cell.

The cursor should still show busy during analysis and sorting. The grid should never see its list change underneath it, and header clicks on an empty grid should just work.

Right now LoadBWorker_DoWork and SortBWorker_DoWork each start by setting Application.UseWaitCursor = true. That code runs on the worker thread, and setting the cursor touches the forms, so with the cross-thread check on it is a cross-thread control access. The column-header click handler makes it worse: it sets UseWaitCursor = false right after starting the sort worker and relies on the worker to set it again.

I'll move the "true" to the UI thread. For analysis, that goes in the refresh click handler just before RunWorkerAsync. The completed handler's finally block already clears it. For sorting, the header handler ends with UseWaitCursor = sortBWorker.IsBusy. The cursor stays busy if the worker started, and it is cleared if the try failed and the worker never ran. That avoids adding a second "true" at the start of the handler.

The sort worker casts resultsGrid.DataSource and sorts that list in place. This has two problems: it reads a control property off the UI thread, and it reorders the list the grid is painting from. I'll copy the list first and sort the copy, and the completed handler binds the result. The comment in PopulateRadiosGrid about a later in-place sort changing its copy then needs softening.

Reading DataSource on the worker is still a control read. The new tests drive SortBWorker_DoWork under the check and expect it to pass, so the exact shape of that access probably needs a closer look.

In the cell-click handler, resultsGrid.CurrentCell is null when there are no rows, so I'll guard the Selected assignment with a null check.

The tests should cover the following:
- Run both DoWork bodies on another thread with CheckForIllegalCrossThreadCalls on, and assert that analysis still yields a DBAnalysisResult.
- Assert that the list the grid originally painted from keeps its order after a sort.
- Assert that a header click on an empty grid leaves SelectionMode as CellSelect without throwing.